The unit check in the Units namespace still uses the old UnitsOfMeasure member names (Kg, MetersPerSecond, KilogramPerSecond and others). Now that the unit names are being unified with the converter's naming, this check must use the new names and still accept the same units.

Right now the boolean check returns true for a fixed set of units. That set includes Meter, Pascal, Rps, Kelvin and CubicMeterPerS, plus five members spelled the old way: MetersPerSecond, KilogramPerSecond, KiloJoulePerKilogram, Kg and SquareMeterPerSecond. Across the codebase the enum is moving to one naming scheme. Unit2Str now matches Kilogram and Kilowatt, and dimensionless values use Ratio. So this list should name MeterPerSecond, KgPerS, KjPerKg, Kilogram and SquareMetersPerSecond. Otherwise it probably won't compile, or it points at members that are on their way out.

I am only swapping each old name for its direct counterpart. I am not adding or dropping any unit, because callers should behave exactly as before. The untouched entries stay as they are. It is worth checking for other references to the old names in files I haven't updated yet. A test should confirm that each listed unit, including the renamed ones, still returns true, and that a unit not on the list, such as Degree, returns false.